The HorizonsManufacturingSuiteDictionary procedure wrappers no longer build against the current Dexterity Bridge and Dynamics dictionary assemblies. They still refer to old attach-type names for their before/after-original events. The wrappers need to compile again so add-ins can keep hooking these procedures.

Right now each wrapper's InvokeBeforeOriginal and InvokeAfterOriginal accessors call AddEventHandler with AttachType.Pre and AttachType.Post. The Bridge now uses AttachType.Before and AttachType.After for those registrations. Some wrappers also pass InvokeOptions.Default, which the current Bridge probably spells InvokeOptions.None, and a few use a Dialogs alias that no longer resolves. The shared wrapper base types they rely on probably live in the Microsoft.Dexterity.Applications.DynamicsDictionary namespace now, so each file needs that using directive.

I'm keeping the change mechanical. Pre becomes Before and Post becomes After in every wrapper, and I add the DynamicsDictionary using. I'm not adding a shim mapping the old names, because the generated wrappers should track the Bridge API directly. The remove accessors don't change. The same edit has to be applied across all the wrapper files. A test should build the assembly and confirm that a handler on InvokeBeforeOriginal runs before the procedure and one on InvokeAfterOriginal runs after it.